Two fieldbus tests in the GenDaqApiDotNet test suite begin with the same six lines of setup. Those lines connect, start the preview, open the fieldbus tab, tick "log data" and pick the output file. The duplication makes the tests harder to read and easy to let drift apart if the preview or logging setup changes. I want that shared starting state written once, so the tests read as what they actually check. Their behaviour and assertions should stay exactly as they are.

Right now StartWhileTheDeviceStreamsStopsThatSessionAndLogsOnTheNextStart and DisconnectWhileStreamingStopsTheFieldbusTab each open with the same sequence. It calls Connect, clicks btnPreview on acqControl1, fetches the fieldbusUserControl1 tab at index 2, pulls fieldbusControl1 out of it, sets logDataCheck.Checked to true and clicks filePath. After that, both tests use both the tab and the inner FieldbusControl panel. The first calls InitiateFieldBusDataTransfer directly. The second clicks btnStartStreaming and waits on Rows(tab).

I'll pull the sequence into a private helper next to the existing Rows helper. It returns the FieldbusUserControl and hands the panel back through an out parameter. I could return a tuple or two separate fetches instead. But callers need both objects, and an out parameter keeps each call site to one line that reads naturally with "out FieldbusControl panel". It also leaves the local names tab and panel unchanged, so nothing below the setup in either test needs touching. I'll give it a short doc comment saying it leaves preview running with logging to m_File ticked, since that is the state the tests rely on. I won't fold other tests into it unless they do exactly this sequence. Tests that connect without preview or without logging must keep their own setup, and otherwise they would silently change behaviour.

The ordering matters. The preview has to be running before the tab is fetched, and the checkbox has to be ticked before filePath is clicked, presumably so the chosen file is wired to logging. The helper keeps that order exactly. No new test is needed, because this is a pure refactor. The two existing tests pass only if the helper reproduces the old starting state.